The bet-phase countdown in the host UI snaps on and off with no transition. It should grow in when the bet phase opens and shrink away when it closes, before the flight starts, so the phase change is easy to read and matches the rest of the animated UI.

Right now the scene builder creates the BetTimer SimpleTimer as a sibling of the BetCountdown RocketBetStateTimer under the bet state. It only wires the countdown's "timer" field, so the countdown has nothing to animate or fade. My plan is to create the countdown first and parent the timer under it, so the countdown acts as a fade group. I'll give it a CanvasGroup wired to its "alpha" field, and add two AxAnimBlendScale blends on the timer's GameObject for the "open" and "close" fields. Open scales 0 to 1 and close scales 1 to 0, each with a 0.5 duration.

Both blends need playOnEnable turned off. Otherwise they would fire as soon as the object activates instead of when the state drives them. RocketBetStateTimer probably needs matching fields ("alpha", "open", "close") and logic to play them, and that still needs a look. A test should check that the hierarchy puts BetTimer under BetCountdown, that every field is assigned, and that the from/to scales are correct.